The record details sheet, like the other screens, is still bound to the GalaSoft MvvmLight view model base type. Its appearing, appeared and disappearing overrides take that concrete class. The navigation layer is moving to the DorneBex Mvvm view model abstractions, so these overrides no longer line up with the base screen signatures. The sheet needs to build and behave as before against the new view model layer, with no leftover dependency on MvvmLight.

The sheet overrides OnAppearing, OnAppeared and OnDisappearing. Each takes an IViewNavigation host, a GalaSoft ViewModelBase, an isReshow flag and, for disappearing, CancelEventArgs. The appearing and appeared bodies await the base call and then forward to the sheet's own ViewModel. The disappearing override lets the view model cancel, and in that case the base step is skipped so the sheet stays open. Those bodies never rely on anything specific to the MvvmLight base class. They only pass the parameter back to base. So the parameter type can narrow to an interface without touching the logic.

The screens around this one are switching the same three overrides to IViewModel, imported from DorneBex.Mvvm.ViewModel, and SheetMessage now constrains T to the DorneBex ViewModelBase plus IScreenViewModel. The base screen class probably now declares these hooks with IViewModel. Because these are overrides and must match exactly, I have to change the signatures here rather than add an adapter or cast. Keeping the old type would not compile, since an override needs a matching base method. I'll swap the using directive. The LorroMex.Threading import inside the namespace looks unused in this file now, so I'll drop it too, though it needs a check that nothing here still needs it.

The behaviour to protect is the ordering. Base runs first on appearing and appeared, and a cancel on disappearing still keeps the sheet open. A test should open and close a record sheet and confirm the view model hooks still fire. It should also confirm a cancelling view model still blocks the base disappearing step.